On the pump form's curve tab, the end-of-curve label sits too close to the affinity exponent label beside the constants grid, so the two can run into each other. On the transient panel, the "Without Inertia" and "With Inertia" captions can end up hidden behind their lines. Both captions and both labels should be clearly readable.

In the parameters-and-constants panel, LBL_AffinityExponent is placed at 315, 54 and LBL_EndofCurve at 315, 78, both with empty text that the code fills in later. A gap of 24 pixels probably leaves too little room if the affinity text wraps or grows, so the two labels crowd each other. Rather than resizing or reflowing the panel, I move the end-of-curve label down to y 94 and keep its x of 315. That gives it room and stays inside the panel beside the grid, which spans 50 to 210. The other placements in that panel stay as they are.

On the transient frame F4, LBL_trans_WithoutInert and LBL_trans_WithInert are put on top of separator lines such as LBL_trans_wInertSep, which has a black background. Each Put adds controls in order, so a line added earlier can draw over a caption. I could reorder the Put calls, but the lines' order is tied to other layout code. Calling BringToFront on both captions after they are placed is simpler and keeps them above the lines. The code also colours the caption for the chosen transient kind, and that colour is only useful if the caption stays visible. A check should confirm that both captions sit above the separators and that the end-of-curve label no longer overlaps the affinity label when both hold text.